On the project settings screen, the Name and Group rows are added to the bound ProjectNameAndGroup collection from a background thread once the project's group has been looked up. Changing a UI-bound collection off the UI thread can throw or leave the list in a bad state on the platforms. The rows should be populated safely while still showing the resolved group.

Right now the constructor starts a Task.Run that optionally awaits ImportService.GetAProjectsGroupAsync with ConfigureAwait(false) and sets _currentProjectGroup. Then, still on that pool thread, it adds the Name and Group ProjectNameAndGroupTableModel entries to ProjectNameAndGroup. That collection is bound to the view, so its change notifications fire on a worker thread. The lookup has to stay off the UI thread, but the mutation must not. I'll keep the Task.Run for the await and wrap just the two Add calls in InvokeOnMainThread, so the collection only changes on the main thread. Making the whole thing synchronous would block construction on an import call. The comment needs rewording: the lookup runs in the background and the rows are added on the main thread.

Ordering still matters. ViewAppeared reads ProjectNameAndGroup.Last() and assumes the Group row was added second. Doing both adds inside one dispatched action keeps Name before Group. The Ba view model has the same pattern and gets the same dispatch, with a Clear() added before its adds. I'm leaving that Clear out here. A test should check that both rows are added in Name-then-Group order on the main thread and that Group's DetailText is the resolved group or "None".